The shared APK install/list/uninstall test builds its own fake APK with a private helper. That APK holds only a hand-laid binary manifest and nothing else, and its chunk layout differs from the APK the device service tests build. So the two suites are not testing the same input, and the common test never sends a file big enough to go to the recorder in more than one package. Both suites should install the same realistic test APK: a correctly formed manifest naming the package, plus enough payload to need several transfer packages. That APK should come from one place.

Today `WriteApk` in the common tests writes a string pool of "manifest", "package" and the package name, pads it to four bytes, and then writes a header and tag table. The header has a zero where a file size normally sits and a strings-start offset of 0. The start-tag ints also put 0 in the second slot and 56 after it, which differs from the chunk layout the device service tests use. The zip it saves contains only AndroidManifest.xml, so the file is tiny. Separately, the device service test class has a private `Apk` helper. It builds the manifest with the strings offset set to 28 plus four per string, fills in the tag chunk sizes, and adds a 9000-byte classes.dex so the upload spans three packages. Keeping two builders that disagree means the common path is probably exercising a manifest the parser reads only by luck, and it never covers multi-package upload.

Rather than fixing `WriteApk` in place, I will move the better builder onto the fixture as a public method and call it from both test classes. The private helper used `_fixture.Files` and the test class's `Bytes(9000)`. On the fixture it can use `Files` directly. `Bytes` seeds `Random` with the length, so I will write the dex inline with `new Random(9000)` to keep the bytes identical. I still need to confirm that the common test's `_fixture` is the fixture that will carry this method.

Housekeeping: add `Ionic.Zip` to the fixture, which already imports `System.Text`. Drop `Ionic.Zip` and `System.Text` from the common test file, and drop `Ionic.Zip` from the device service test file. Then switch the device service test's `mpu` and `police` APKs to `_fixture.Apk`.

The new path is a GUID plus "-" plus the name. The common test compares `ApkName` with `Path.GetFileName(apk)`, so it stays consistent because both sides come from the same path. Package names of odd length change the pool padding, so the 4-byte alignment loop matters. The common test should still assert that install returns 0, that exactly one listed APK matches the file name, and that uninstall succeeds. That way the shared, multi-package APK is checked end to end through both the model and the service.